Views in the InUse area still read raw input details directly. Keyboard handling compares against diagnostics-style event types, and the popup compares raw window messages. Input handling should use one shared, platform-neutral vocabulary for key and mouse input kinds, so views stop depending on low-level message and diagnostics types.

Right now this view imports Dordalor.Client.Diagnostics and the persistency data namespace. Its key handler checks e.Type == KeyboardEventType.KeyUp together with Key.Escape and then calls AnimationAbortDragStart to end a drag. A sibling view checks e.Type against WindowMessage.WM_LBUTTONDOWN and WM_RBUTTONDOWN. Because of this, view code depends on two unrelated low-level vocabularies. The plan is to move input kinds into Dordalor.Client.Windows.Input as KeyboardInputType and MouseInputType. Keeping thin aliases in the old namespaces would also work, but it would leave the coupling in place.

In this file I only swap the using directives and the enum name. The Escape-on-key-up behaviour stays exactly as it is, and a no-op abort still applies when no move is in progress. I still need to check that the persistency and diagnostics usings really have no remaining users here. The event source that fills e.Type has to produce the new type as well. A test should confirm that Escape key-up still aborts a drag and that key-down does not.